Every form that filters with an UltraCombo, such as the employee sales report's product combo and the group, supplier and object combos on other forms, wires its own KeyUp and AfterCloseUp handlers. The key and close-up behaviour should be the same on all of them, defined in one place, so it stops drifting from form to form.

In the employee sales report, the Load handler attaches cmbProduct.KeyUp and cmbProduct.AfterCloseUp to form-local routines, cmbProduct_KeyUp and cmbProduct_AfterCloseUp. Many other forms do the same thing with their own routines, often under unclear short names like fi/fj, cu/cv or dv/dw. These local copies probably do close to the same job, confirming the selection on a key or on close-up. Keeping them separate means a fix made in one form misses the others. I'm pointing all of these forms at one pair of handlers, Ultracombo_KeyUp and Ultracombo_AfterCloseUp.

The handlers stay attached with AddHandler in Load, not moved to Handles clauses, and they still attach once per load. The form-local routines probably become unused and need a look before I delete them. One thing needs checking: if a local routine did more than the shared one, such as refreshing a filter after a product is picked, that behaviour has to move somewhere or it is lost. A test should show that picking a product through the keyboard or by closing the dropdown still fills the report filter, and that the event fires only once.